In the level scene, the first-person camera hangs directly under the FPS player body, so it does not stand where the kit expects it to. Switching from third to first person should put the camera at eye height above the body, facing the way the third-person player faced. Switching back should keep that heading.

Right now the level scene builds "FPSPlayerCamera" as a child of the FPSPlayer body at y 0.8, and FPSPlayer never learns which object is its camera. The kit keeps the camera on the body itself: it moves the camera to the body each step, with a height offset. So the camera belongs beside the body under the rig, and FPSPlayer needs a reference to it. I'll make the camera a child of the rig, set fpsPlayer.cameraObject to it, and set cameraHeight to 0.8 so the eye height stays the same. Leaving it as a child would stack the parent offset on top of the kit's offset.

Because the follow happens during a step, tests have to step once after SwitchToFPS before they check the camera. The player test should set a 45-degree yaw first. It should then pin the camera at (0, 1.3, 0) with yaw 45, and check that SwitchToTPS restores yaw 45 after a pitch change.